The credit card edit form in Accounts Payable still names its custom controls through the old `Sage.Windows.Forms.Controls` namespace: `BindableNumericTextBox` for the expiration month, expiration year and credit limit, and `DateTimePickerNullable` for the issue date. These controls are now expected to come from the CRE controls namespace. The form should pick them up from there, so that the designer file and its code-behind build and show the same controls as the rest of the module. Layout, bindings and behaviour should stay exactly as they are.

Right now the designer file declares `IssueDateTimePickerExt2` as `Sage.Windows.Forms.Controls.DateTimePickerNullable`. It also declares `ExpirationMonthTextBox`, `ExpirationYearTextBox` and `CreditLimitTextBox` as `Sage.Windows.Forms.Controls.BindableNumericTextBox`. `InitializeComponent` creates each of them with the same fully qualified names. The companion code-behind does the same with its `BindingNumber<Byte>`, `BindingNumber<UInt16>` and `BindingNumber<Double>` fields. Because every reference is fully qualified, a plain `using` change cannot move these types. Each qualifier has to go.

I'm dropping the qualifier and letting the short names resolve through a `using Sage.Windows.Forms.CRE.Controls;` directive. I'm not swapping in a new long prefix everywhere. That keeps the designer lines short and matches how the sibling forms are being updated. Since this is a partial class, the directive only applies in files that declare it. The designer half needs its own `using` unless its header already imports that namespace, which still needs a look. One thing to check is whether both `Sage.Windows.Forms.Controls` and the CRE namespace are imported in the same file. If they are, the short names become ambiguous. I also need to confirm the CRE namespace really exposes `BindableNumericTextBox`, `DateTimePickerNullable` and `BindingNumber<T>` with compatible members, or the bindings will break quietly.

Related files also add the new `using`. A couple of them remove `using Sage.Business.CRE.FormattingService;` and spell out `Sage.AOF.Constants.DataAccessExceptionHandler`, probably to avoid a `Constants` name clash. `MINOVIOBindingNavigator` is already unqualified and stays as it is. To test, the solution should build, and the form should open in both the designer and at runtime. Month, year and credit limit should still bind and validate numbers, and the issue date should still accept a null value.